The label designer only offers a plain linear barcode with three choices (Code 39, Code 128, Plessey), sized by fixed bar widths. Labels in practice need many more symbologies: EAN/UPC, Interleaved 2 of 5, Codabar, MSI, GS1-128 with application identifiers, ISBT 128, and 2D codes such as QR Code, Data Matrix, Aztec, PDF417, MaxiCode, DotCode and GS1 DataBar. Each should print scannably, rotate, resize from its handle, copy cleanly, accept special characters like FNC1 and CR through readable tags, and reject data its symbology cannot encode. This matters because a barcode that looks right but will not scan is a wasted print run.

Today `BarCode` is a single `Graphic` with a `Type` of Code39, Code128 or Plessey. Its `Symbology` getter picks Code39 for Code39 and Code128 for everything else, so Plessey quietly comes out as Code 128. Size comes from `Narrow`, `Width` (a wide bar) and `Height` in dots. Caption text uses either the printer font or `Font`, and the object is printed as a picture. Nothing supports 2D symbols, check-digit choices, GS1 data, or validating data before printing.

The obvious path is to keep growing `BarCodeType` and the `Symbology` switch inside `BarCode`. That does not scale. A QR code has no narrow or wide bar. PDF417 needs a column count. Aztec needs an error-correction level. MaxiCode needs a mode, postal code, country and class. Packing all of that into one class would leave most properties meaningless for any given object. So I am making an abstract `BarcodeShape` base. It draws whatever symbol the subclass builds through the barcode SDK, takes its bound rectangle from what was actually drawn, turns the symbol by `Direction`, and resizes by changing module sizes when a handle is dragged. Linear codes stay in `BarCode` with the enum extended to 23 symbologies. Each 2D or composite code gets its own class. All of them still print as pictures through `Graphic.PrintMyToString`.

The data rules go into a static helper. It holds sample data for every `BarCodeType` so the editor never starts invalid, and the table of tags (FNC1–FNC4, ECI, CR, LF, TAB, SPACE) the editors use to show characters that cannot be typed. FNC1–FNC4 and ECI map to the encoder's escape characters 0xF1–0xF5. It also turns GS1 parentheses into encoded data. A variable-length field that is followed by another AI ends with FNC1, and the last field does not. An AI like "(1)" or an AI with no data yields null. Tag conversion applies only to barcode objects, so a `Line` keeps "<CR>" literally.

Copying needs care. I am adding a virtual `Clone` on `GraphicShape` that does a `MemberwiseClone` and clears `Selected`. That copy is shallow, though. `DataMatrix` owns a `MultiLineCaption` object, so its override has to deep-copy it, or else editing the copy's `SplitDataByAI` would change the original. The editors, XML serialization of the new classes, and existing saved labels that use the old `Type`, `Width` and `bBuiltinFont` attributes all still need a look.

Validity checks deserve attention. `CheckDigit` should return "$" for "ABC123" under MOD_43, "0" for "1234567" under UCC_MOD_10, "4" for "1234" under MSI_MOD_10, and an empty string when the data is not numeric under UCC_MOD_10. GS1 DataBar must verify the GTIN check digit, and its Limited form must reject data starting with 2. MaxiCode in mode 2 accepts only a numeric postal code while mode 3 accepts letters, and a symbol index of 2 must be rejected.

The tests should prove symbols actually scan, not just that something was drawn. I am rendering each readable symbol at 203 dpi on a white bitmap, cropping around `BoundRect`, and decoding with ZXing in GS1 mode. That check includes the Code 39 check digit, the EAN-13 check digit (with bearer bars and a quiet zone set), and the GS1-128 "]C1" prefix with its group separator. Every barcode class should ink more than 100 pixels, report a bound width above 20, and print starting with "Q30,30,". Further tests cover hit-testing, handle 4 doubling `Narrow` from 2 to 4 and the width within ±4 dots, Angle90 making the symbol taller than wide, clone independence, the helper conversions, and every default sample passing `IsCodeValid`.